The game-play promo popup is built by hand: every label is created and then positioned in a separate step, and each Yes/No button has its script added and its button and click sound filled in one field at a time. The pause menu builder already handles these same chores in a compact way. The promo popup should be built the same way so both menus stay consistent and new popups are quicker to write.

Right now the promo builder calls Label and then At for the title and name, leaves the content label at its default place, makes the Yes and No buttons with Button and an "Button-" sprite name, adds a Label child to each, adds GamePlayPromoYes and GamePlayPromoNo, and sets obj, audioClip and, for No, gamePromo by hand. The pause menu builder has private Text, Key and Tapped helpers that do exactly this, but they are private, so the promo code cannot use them. Rather than copy them, I'll move them into the shared builder class next to Label, Button and Clip, make them public, and add the System.Reflection using that Tapped's FieldInfo needs. The pause menu then uses the shared versions.

Tapped finds "obj" by reflection and calls SetValue without a null check, so GamePlayPromoYes and GamePlayPromoNo must expose a public field with that exact name; I still need to check that. audioClip is only set if it exists, which matches today's behaviour only if both scripts have it. The content label now gets an explicit position of 0, 10 rather than its default, so that is a small visual change worth confirming. A test should check that each button's script has obj set to its button and the click clip assigned, that No's gamePromo is the popup, and that all five labels are created under the right parents.